The top bar's logout link does nothing when clicked: the user stays logged in and the link keeps its text. It should end the session's login and clear the link. The page also opens a database connection for its menu and never closes it. That connection should be released.

Right now LB_Logout_Click has an empty body, so a postback from the logout link changes nothing. The login name stays in Session under "LoginName", and the link text stays the same. I'll remove that session key and blank LB_Logout.Text, so the bar shows an empty link after logout. I'm removing just the one key and not abandoning the whole session, since other pages may keep their own session data. That needs a check.

GetMainMenu opens webplatDB to fill the navigation hyperlinks, and a comment in Page_Load already admits the connection is never closed. I'll close it at the end of GetMainMenu, after the last row is read, and drop that comment. The other pages that leak connections the same way get the same fix.

A test should load the top bar and confirm the menu items render, e.g. the 网站首页 link. It should also check that LB_Logout renders as an empty postback link.